Combining a directory with a relative DirectoryPath or FilePath does not nest the relative path beneath that directory. For example, "/data" combined with "maps/a" should give "/data/maps/a". An absolute argument such as "/other" should still come out unchanged.

A relative DirectoryPath or FilePath is made absolute as soon as it is constructed: the else branch calls MakeAbsolute, which probably resolves against the process working directory. The Combine overloads then pass the argument through its implicit string conversion, so FileSystem.Combine gets that already-absolute path. As the existing comment says, it is combined as an absolute path, and the result most likely ignores this.AbsolutePath altogether. The relative form is lost by the time Combine runs.

I will keep the text as given in an internal RelativePath on the shared base type, set only in the relative branches of both constructors. Both Combine overloads then use path.RelativePath ?? path. Absolute inputs leave RelativePath null and fall back to the current behaviour. I prefer this to re-deriving a relative path from the absolute one, which depends on the working directory. The null checks stay. A test with a '/' TestFileSystem should pin "/data" plus "maps/a" to "/data/maps/a", the same for "maps/a.txt" as a FilePath, and "/other" to "/other".